The V9 editor and data code resolves IxteMex.Api namespaces ambiguously once more than one version of the Front API assembly is referenced. Every V9 source must bind its imports to the V9 API assembly alone so the adapter compiles and uses the right contract types.

Right now this action file imports IxteMex.Api.Data.Assortment, Data.Common, Data.Orders, Editors.Stubs and Exceptions by plain namespace. Those names probably exist in several referenced API assemblies of different versions. When that happens the compiler cannot tell which IProduct, IEntity or EntityNotFoundException is meant. The fix is to declare extern alias IxteMexApiV9 at the very top of the file and prefix those imports with IxteMexApiV9::. The alias has to come before the namespace declaration. The project reference then needs the matching alias, and that still needs a check.

I leave IxteMex.Api.Extensions and IxteMex.Api.V9.Data unqualified, because they probably live in this project and not in the versioned API assembly. Fully qualifying every type would be noisier. The other V9 files get the same treatment, including inline qualified names such as typeof(...IPaymentItem). The real test is that the build succeeds with several API versions referenced.